In the option section class, the field behind the `Owner` property is named `m_section`, and the `SetOwner` parameter is named `section`. Both actually hold the owning `OptionSectionCollection`, not a section. This makes the class confusing to read and easy to misuse. The names should say "owner" so the code matches the public `Owner` property, with no change in behaviour.

The section keeps a reference to the `OptionSectionCollection` that contains it. Right now that reference lives in `m_section`, is set through `SetOwner(OptionSectionCollection section)`, is exposed as `Owner`, and is cleared in `Dispose`. The item-click handler also reads it: it raises `ItemClicked` with `m_section.Owner` as the sender, which the comment there calls the collection's view. A reader sees `m_section.Owner` and reasonably takes it for the section's own owner. In fact it is the collection's owner, one level further up. That mismatch is the whole problem.

My plan is a plain rename to `m_owner` and a parameter named `owner`. Every place that uses the field changes with it: `Dispose`, `SetOwner`, the `Owner` getter and the `ItemClicked` call. The public `Owner` property and the `SetOwner` signature keep their types, so callers elsewhere probably need no edits. The parameter name of an internal method is visible to them only through named arguments. Behaviour, including the null-reference case the comment warns about, stays exactly the same. A test only needs to confirm that `ItemClicked` still gets the collection's owner as the sender.